Each test class carries its own copies of the same small helpers: the frame step, running the engine for a number of seconds, and finding a spawned effect in the battle scene. These copies drift apart and have to be kept in step by hand. The skill tests should use one shared set of helpers.

SkillTests defines its own Step of 1/30 s, a static Run that steps the engine by Step until the given seconds have passed, and an Effect lookup. Effect finds a child of the battle scene root by name and returns it only when it is activeSelf. SpeciesTests holds near copies of the same helpers, and they already differ: the species Effect returns the object whether or not it is active. Since PlayerLoop is the common base and now offers Step, Run and other helpers, I drop the local copies so the class inherits them. The base Run uses the same loop, so timing-based assertions such as the hit counting behave as before.

The risky part is Effect. The skill tests depend on "present and active", and the species version does not. Whatever shared lookup these call sites move to must keep the activeSelf check for the skill tests, or an effect left inactive in the scene would count as shown. I still need to check what the base class provides for this and adjust the callers. The existing skill tests should pass unchanged. That includes the effect assertions, which fail if an inactive effect is reported as present.